The path-editing dialogs have behaviours that the tests do not check. Inserting a joint target only verifies the six robot axes, not the external axes. It does not check that a track slider shows its limits in millimetres, or that an axis locked to a single value keeps it. Typing "2.5" as a WaitTime argument is never tried under a culture that uses a comma as its decimal separator. Nothing checks that an external-axis slider drag ends with the axis at the slider's final value. The tests should cover all three, so regressions in these user-visible behaviours are caught.

The joint-target insertion test opens the path from `Solution(addIn)` and takes the depart at index 10. It sets the six sliders in `m_grRobotAxes` to fixed degrees and applies. It then checks only `Rax_1` to `Rax_6` and that item 11 holds the new `JointTarget`. The station in that test has no external axes, so nothing shows whether the dialog carries external axes into the target it creates. I add a track with `addIn.AddTrack()`. I also add a second prismatic external axis, named "Locked", whose lower and upper limits are both 1.5. I register it on the controller as mechanical unit "LOCKED_1" for the same task.

With those in place, the test finds the `m_ExtAxes_0` slider. It asserts the outer limits are 0 and 2000, which pins millimetres rather than metres. It sets 1200 and applies. Afterwards `GetExternalAxes(true)` should give `Eax_a` as 1.2 m and `Eax_b` as 1.5 m. The second value is the edge case that matters: an axis that cannot move should still get its locked value in the target, not a default. I am not certain the locked axis gets a slider of its own, and the test does not depend on that, only on the stored value. The meaning of the `new[] { 8 }, new[] { 0 }` arguments to `RsMechanicalUnit` still needs a look against the constructor so the unit maps to external axis b.

The WaitTime test selects the instruction and types "2.5" into the value box behind the Time label. It applies under whatever culture the test runner happens to have. On a machine with an English culture, parsing through the current culture and parsing invariantly give the same answer, so the test cannot tell them apart. RAPID values always use a point. I switch `Thread.CurrentThread.CurrentCulture` to de-DE only around typing and applying, and restore it in a `finally`. That keeps an exception from typing or applying from leaking a comma culture into later tests on the same thread. The existing check on the resulting action instruction then states that the point still reads as a decimal point.

The external-axis test already checks that the end of the run and every depart get `Eax_a` of π/6. The wording I want to pin concerns a drag. The slider probably does not push every value change to the station while the mouse is held, and likely acts only on some changes. If so, the value at release can be left unapplied when the last change during the drag is one that gets skipped. I simulate that exactly. I invoke `Control.OnMouseDown` through reflection, since it is protected. I set the slider to 5, 10 and so on up to 30 degrees over six changes, then invoke `OnMouseUp`. After that, `table.GetJointValues()[0]` must equal π/6.

I prefer driving the protected mouse handlers through reflection to adding a test-only hook to `SliderEx`. This change touches only the tests, and reflection leaves the control's surface as it is. The cost is a string lookup of "OnMouseDown" and "OnMouseUp" on `Control`, but those are stable framework members. Using the same `MouseEventArgs` for press and release is enough, since only the button state matters.

What the tests must pin is the outcome the user sees. The track's limits and applied value come through in millimetres. A locked axis keeps its fixed value in a new joint target. Decimal input does not depend on the thread's culture. The value at the end of a drag is the one applied, however many changes came before the release.